The process pages have gaps. The process list offers no way to reach the designer page, nothing answers a request to edit the selected process's steps, and the instances page has no way to start a new process instance. Also, when there is nothing to act on, such as no selected process, the process pages still claim several commands as handled, so another page that could answer them never gets them. Wanted: a designer button on the process list, working edit and start-instance actions, and commands that do nothing left unhandled.

The command handler of the process view model answers the menu events by name. For UpdateProcess, DeleteProcess, SaveRole and SaveStep, the work sits inside a null check on SelectedProcess, the role or the step. But e.Handled = true is set after that check, so the command counts as handled even when nothing happened. BusinessProcessOverview works the same way: with no selected process it opens nothing and still marks the command handled. The handler does not know BusinessProcessEdit, BusinessProcessDesigner or NewProcessInstance, even though a DisplayProcessEdit method already exists.

Setting the flag without doing anything matters because commands travel through the global RunButtonClick chain. Other handlers can probably check Handled and skip a command another context has claimed. A stale or idle process context that swallows a command can then block a context that could act on it. The profile test that goes with this work makes the same point from the other side: a disposed context must leave commands unhandled. So my rule is simple. Set Handled only inside the branch that actually does the work.

I move e.Handled = true into the success branch of UpdateProcess, DeleteProcess, BusinessProcessOverview, SaveRole and SaveStep. I add a BusinessProcessEdit case that mirrors the overview case: it calls DisplayProcessEdit only when SelectedProcess is set. BusinessProcessDesigner is different. The designer is the application's page and probably brings its own context into the frame, so I don't build it here. I fetch the app through SeriesHelper.GetSeriesProcessApp() and call BuildProcess on it. That can return null, so the command is handled only when an app exists. NewProcessInstance needs no selection. It always opens the start form through a new static DisplayCreateProcessInstance, which places a SeriesCreateProcessInstance in the center via SeriesHelper.SetCenter, so that command is always handled. I still need to check that the form's own context clears the center and reloads the frame's instance lists once the instance is stored. The handler does none of that itself.

Something has to send the new commands. On the instances page, the layout currently gets only a List and the SeriesProcessInstanceViewer as Edit. I give it a Menu: a SeriesButton titled "new Process Instance" with SeriesButtonCommand "NewProcessInstance". That needs the Elementary controls namespace imported. The process search template gets a "designer" button sending BusinessProcessDesigner next to "open", and its doc comment and the view model's summary should list the commands now answered. I also need to check whether any caller relied on UpdateProcess or the save commands always coming back handled, for example to stop a fallback handler from running.

The remaining edge cases: NewRole and NewStep are unchanged and keep whatever handling they have. A same-named command reaching a context with no selection now passes on instead of being eaten, which is the intent. A designer click with no process app registered does nothing and stays unhandled.

Tests should check that BusinessProcessOverview, BusinessProcessEdit, UpdateProcess and DeleteProcess leave Handled false with no selected process and set it with one. NewProcessInstance should always come back handled. BusinessProcessDesigner should be handled only when GetSeriesProcessApp returns an app. The instances page's Menu should carry the NewProcessInstance command.